The remastered HUD renderer's chat and warning drawing code sizes and places things with bare numbers: the warning text size, the chat text size and the chat chips' left inset. Only the chat's bottom offset has a name. There is also a leftover alias variable in the team tally code. These literals are hard to find and tune together with the rest of the HUD layout. I want them named, with no visible change to how the HUD looks.

Right now the warning notice takes its font size from context.Px(14f). The chat body uses context.Px(16f) for its text and places its chips at SafeRect.X plus context.Px(34f). Only the bottom offset goes through a name, ChatBottom. In the team tally, left2 is just a copy of nameRight that is used once, so it adds noise and nothing else. The other parts of this partial class are getting the same treatment: name tag falloff, mark sizes, team card row count and controls row heights. This part should match, so that chat and warning metrics sit next to ChatBottom and can be tuned in one place instead of by searching for literals.

I'll use LabelText for the warning size, and ChatSize and ChatLeft for the chat text and inset. Any of these that don't exist yet need declaring, probably alongside ChatBottom. They must hold exactly 14, 16 and 34, or the layout shifts. I'll inline nameRight where left2 was used. I'm leaving the tally's own Px(14f) as it is for now. It happens to equal the warning size, but tying them together would couple two unrelated elements. Derived values, such as the 1.8× warning height, the 1.7× chip height and the 0.8 inset, keep their factors and only change through the base size. A test should render the chat, the warning and the team tally at a few scales and check that positions and sizes are identical to before.